The bill and receipt edit dialogs cannot load a single student transaction from the client, because the student service has no call for it. The dialogs need one bill or receipt per student, fetched by office, master, intimation type, class and year, so they can prefill their fields.

The student services client already wraps several billing endpoints. The nearby method deserializes a FeePaymentResponse from the raw body. Nothing yet asks the billing API for one transaction's details as a DtoForTransactionProcessing, and the edit dialogs need exactly that shape. The interface also needs the same signature so callers can depend on the abstraction. I'll call the Transactions studenttransactiondetails endpoint under scomsbilling with GetFromJsonAsync and ConfigureAwait(false). That is shorter than the read-string-then-deserialize pattern used elsewhere in the file, and it fits because this is a plain GET that returns a DTO.

There are edge cases. yearId is nullable, so when it is null the query carries an empty yearId= value, and the API's handling of that still needs a look. intimationType is interpolated through ToString, so the enum's name is sent rather than its number. A test should pin the exact query string, including the enum text and the empty year, and check that a non-success status throws rather than returning null.